The sync code needs to build against the newer LiteDB, where collections come back as an interface instead of the concrete `LiteCollection`. That mismatch stops the sync code from compiling. Separately, starting a full resync for one or a few projects is awkward for callers, because they have to build an array first. Both should just work.

The database class now exposes its collections as `ILiteCollection<T>`. That matches what the newer LiteDB returns. `SyncEntity<T>` still takes a `LiteCollection<T>` parameter, so every place that hands it `db.Notes`, `db.Meetings` and the rest no longer type-checks. I'll change the parameter to the interface rather than casting at the call sites. A cast would tie us to LiteDB's concrete class and could fail at runtime. The body probably only uses members the interface also has, but I still need to check that. The UI export helper has the same parameter type and has to change the same way.

On `FullResyncDatabase`, I'll mark `projectIds` as `params`. Then a test can call it with a single `Guid.Empty`, and a view model can pass an array it already has or pass nothing. A call with no ids still gets an empty array, not null. Tests should cover two things: a full resync fills the collections, and a resync cancelled from the progress callback leaves the sync lock set.